When a golf bag index is set, the item modeling view loads the wrong bag prefab. It builds the path from the club's modeling name rather than the bag index, so the wrong bag, or no bag at all, appears. The bag selected by iGolfBagIndex should be shown.

In the branch where iGolfBagIndex is not -1, the code formats the bag index into bagModelingName with two-digit padding. It then never uses that value. Both ResourceLoader.Load calls, the "prefabs/CLUB/BAG " path and the "prefabs/BASICCLUB/BAG " fallback, append clubModelingName instead. The comment above even says the lookup goes by the club index, not by iGolfBagIndex. That reads like a rationalisation of the bug rather than intent, because bagModelingName would be pointless otherwise. So the bag shown follows the club, and an index with no matching prefab leaves clubPrefab null.

The fix is to use bagModelingName in both load paths and to correct the comment. The -1 dummy-parent branch stays as it is. A test should confirm that a given bag index, such as 3, loads "BAG 03", and that the BASICCLUB fallback is still tried when the CLUB path is missing. Probably worth a look: whether anything later assumes the old club-based naming.